Any store purchase on Android crashes today. When the store reports that a payment went through, failed, or returned product info, the SDK manager throws a "not implemented" error. A successful payment should lead the game server to grant the goods for the shop's current product, a failure should show the player a warning, and product info results should be ignored.

Right now the Android SDK manager's onPaySuccess, onPayFailed and onProductInfoResult each throw NotImplementedException("pay"). So any real purchase ends in an exception, and the player gets nothing even after the store has taken the money. For success, I pass the store's payInfo along with the product id from m_ShopEvent.GetCurrentShopInfo.nID to the lobby server. That needs a second SendShopBuyItem overload on WWW_Lobby_Server. It posts the ProductID and PayInfo fields to /shop, and the server decides whether to grant the goods. The client never grants them itself. The callback can arrive when the lobby or its shop event is gone, so I return early if LobbySceneScriptManager.Instance or its m_ShopEvent is null.

Nothing was paid on failure, so the server is not called. I log the error and, if the lobby exists, show warning string 1102235. The game never asks for the store's product list, so onProductInfoResult becomes an empty method instead of throwing. A test should check that a success sends exactly one buy request carrying the current product's id and the receipt. It should also check that a failure shows the warning and sends nothing to the server.